In team play, a deal where one partnership holds all four twos never triggers a redeal. The twos only get highlighted, and play goes on. Individual play already redeals in this situation. Team play should redeal too when either team holds all four twos, with a message naming the team.

Right now the team branch adds up the twos held by seats 0 and 2 into tNumTwosVTeams. It then checks a condition that effectively means "fewer than 4", and the sum is written out twice. Inside that check it only highlights the four twos and never sets tRedeal. So the highlight fires on ordinary hands, and the all-four case does nothing. Because seats 0 and 2 form one team, a count of 4 means our side has every two, and a count of 0 means seats 1 and 3 have them all. I'll test for both values, keep the highlight loop, set tRedeal, and build tMSG. The message names "You and" players[2] for the 4 case, or players[1] and players[3] for the 0 case.

The highlight cast still assumes suits 0 to 3 are the real suits. The code that consumes tRedeal and tMSG probably needs a look to confirm it treats team play the same way as individual play. Tests should cover counts of 4, 0, and a mixed count such as 2 (no redeal), and check the message text for each team.